After a lost battle, the outcome popup says the squad took damage, but back at base the squad list does not show that damage or any repair in progress. The loss should carry through: the squad's health should reflect the damage and repair should start.

The defeat test already checks that the popup shows "TitleTextSlot: Defeat", that the battle's winner flag is false, and that campaign progress stays at 1. Nothing yet checks what happens after the player dismisses the popup, and the damage reported there probably never reaches the squad's stored health, or the base screen never shows a repair. So the fix probably lives in the code that closes the outcome and returns to base. That code should write the battle damage into the squad's health and start its repair timer, instead of leaving the popup as the only place the damage shows up. I still need to check where the squad health and repair state are stored.

The test should follow the real user path. It sends OKButtonTapped to OutcomePopup, runs until the "Base" level is loaded and the current screen is TScreen.Base, and runs one more frame so the UI settles. Then it taps squadPoint and opens the squad list. The assertions pin down "Squad Health: 14/15" and the presence of a "Repairing: " line. They do not check the remaining time, so a timing-dependent value stays out of the test.